Advanced analysis requests from the workstation never reach the report-maker helper. The caller starts a command shell rather than the helper, and sends its request in a form the helper rejects. Requests should actually run and produce their analysis output.

The caller creates the cross-process mutex "GmAdvFeatureFunc_ReportMaker" and then starts "cmd.exe" with no helper involved, so nothing ever waits on that mutex or reads the shared memory. I want the caller to start GmAdvFeatureFunc_ReportMaker.exe from the application's base directory, using Path.Combine. On the helper side, the mutex and memory-map names need to match the caller's. The mutex name is clear. The map name "GmAdvFeatureFunc_AdvCall" still needs a check against what the caller writes.

The request is the ECG path, the JSON path and the function type. Today these are joined with commas, but commas are legal in Windows file names, so a path containing one would split wrongly. A pipe cannot appear in a path, which makes it the right separator. The helper's ProcessMessage should answer "0" to a comma-joined message. Tests should pin down each function code, the "-1" run-all result, and that rejection.